The firmware update check goes wrong when the update folder holds older .m10 files next to a newer one. An older file enumerated after the newer one can spoil which file is chosen. The newer file should always be the one offered, wherever the older files fall in the listing.

In the firmware check, the loop over `*.m10` files cuts the four characters before the dot into `fFileName`, turns "_" into ".", and compares that to `fVersion` as an en-US double. The same `fFileName` variable probably also holds the chosen update file once the comparison succeeds. Every later file, even one that is not newer, then overwrites it with its own version text, so the selection is lost or garbled. I will parse each file's version into its own local, `fFileVersion`, and leave `fFileName` alone unless the file really is newer. Renaming locally is smaller and clearer than reordering the loop or adding a second pass. The comment saying the last newer file wins still holds.

The existing update-dialog test writes only `M10_1_05.m10`, so it cannot catch this. I will add `M10_1_00.m10` before it and `M10_1_03.m10` after it, so a non-newer file is written on both sides of it. By name, though, both `M10_1_00.m10` and `M10_1_03.m10` sort before `M10_1_05.m10`, so the test still depends on enumeration order. The `finally` block must delete all three files.